The registry helpers still rely on the legacy VB6 compatibility library just to copy the arrays they return from the subkey and value listings. That keeps an old, deprecated assembly tied to the project. The module should stop needing that library and go on returning the same arrays as before, both on the early exit when a key can't be opened and on the normal path.

Right now Get_SubFolders and Get_KeyValues build up retArray and hand it back through VB6.CopyArray. They do this in two places each: on the early exit when RegOpenKeyEx returns nonzero, and at the end after RegCloseKey. That is the only reason the module imports Microsoft.VisualBasic.Compatibility. All CopyArray does here is return a copy of the array, so the array's own Clone() does the same job. Clone gives a shallow copy, and for arrays of strings or values that matches the old behaviour. With Option Strict Off, assigning the Object that Clone returns to the function result converts it implicitly, so the declared return types can stay as they are.

One edge case needs care. If retArray has never been dimensioned, Clone on Nothing would throw, while CopyArray may have tolerated that. I still need to check how retArray is declared and initialised before the early exits. After the edit I'll drop the Compatibility import and make sure nothing else in the module refers to VB6. A test should cover both cases: opening a missing key returns an array without throwing, and listing an existing key returns its subkeys and values unchanged.